When forward movement is forbidden on the camera joystick, the fast forward/back action still moves the camera, so the restriction can be bypassed. The fast move should respect the forward restriction just as the fast left/right move respects the left restriction.

Today MoveFastForward calls m_cameraInput.TriggerMoveFastForward when isForward is true, and takes its other branch otherwise, without ever checking forbidenForwardMove. The doc comment on MoveFastLeft even records this asymmetry: fast left/right obeys forbidenLeftMove, but fast forward/back ignores forbidenForwardMove. So a screen that locks forward movement still lets a fast-forward trigger move the camera. I want a single early return at the top of MoveFastForward when forbidenForwardMove is set. That keeps the change local and mirrors how MoveFastLeft guards itself, rather than pushing the check down into m_cameraInput.

The guard covers both the forward and backward branches, which matches the flag governing the whole forward axis. The comment on MoveFastLeft has to change so it no longer claims the forward path ignores the flag. A test should check that with forbidenForwardMove set, neither MoveFastForward(true) nor MoveFastForward(false) reaches the camera input. With the flag cleared, both should behave as before.